The notes logic for sale items refers to product settings and product types by names that do not match the shared model, and the receipt generators each use different names for the same receipt and store settings. Notes should display, or replace the product name, under the canonical setting names. The code should build and behave the same across all receipt paths.

Today `NotesIsName` checks `Product.ProductSettings.NotesUsageAsName` to decide whether non-empty notes replace the product name. `ShowNotes` hides notes when notes are empty, when they act as the name, or when `NotesUsageAsMessage` is set. It also hides them for the `SoftkeyHistory`, `OrderEntryKeyboard` and `PaymentSectionTab` product types. Those names probably no longer match the enums the rest of the project now uses. The receipt generators have the same drift: one asks for `ShowProfileName`, another for `ShowCompanyName`, and there are three different store opt-in names for one idea. I am moving everything onto one vocabulary. Notes-as-name becomes `NotesIsName`. Notes are suppressed for `KitchenOrderOnly` products and for the `Epay`, `EpayEpay` and `CardSurcharge` types. Receipt flags become `Name`, `Address`, `BusinessPhone`, `SubTitle`, `TaxInfo`, `SaleId` and the `Customer*` set. The store opt-in becomes `ReceiptUseStoreName`.

I don't want aliases, because two names per flag is the problem I am removing. The excluded types are not a one-for-one rename, so I need to confirm that this is the intended list. I also need to check that stored setting values still map to the right flags. A test should check that `ProductName` returns the notes only when notes are non-empty and `NotesIsName` is set. It should also check that `ShowNotes` returns false for `KitchenOrderOnly` products and for each of the three excluded types.